When a lesson download fails partway, for example because the network drops, the game still writes the failed response to disk. The result is empty or truncated lesson XML files and pictures. Because the files now exist, they are treated as already downloaded and are never fetched again, and lessons can break. Failed downloads should leave nothing behind so a later attempt retries them. Lesson files that are read should also not stay held open.

In Common, the coroutines that fetch a lesson's XML and its media each wait on a WWW request and then call File.WriteAllBytes with whatever bytes came back, without checking pack.error or XMLFile.error. The XML fetch only writes when the file does not already exist. So a failed request produces an empty or broken file, and the File.Exists check then makes that bad file permanent. I will write the bytes only when the request's error is null. That way a failed fetch leaves no file, and the next attempt sees it missing and downloads it again. I prefer this to deleting bad files after the fact, or to checking file size later, because it stops bad data at the single point where it is written.

The StreamReaders that read lessonN.xml (SR and ll) are never closed, so the file stays held open. I will close each one right after ReadToEnd. The same write guard and reader closing belong in DataDownLoader1, DataDownloader and DatabaseController. DataDownloader's GetFileName should also tolerate a missing or incomplete XML file.

One edge case remains. When the XML fetch fails and no file is saved, the code still opens SaveAt just after. That path probably needs a look. A test should cut the network partway through a lesson download. It should then check that every saved picture is non-empty and that the lesson XML from a failed fetch does not exist.